The host and port inputs on the main certificate viewer form are plain text boxes, yet their field names still use the "cmb" prefix meant for combo boxes. This misleads anyone reading or testing the form: tests fetch these controls by name as TextBox while the names suggest ComboBox, and the form code sits beside a real combo box, cmbCertificates. The two fields should be named for what they are. The rename must cover the designer file, the form logic and the tests, and the form must behave exactly as it does now.

Today the form reads the appliance host from cmbIP and the port from cmbPort. DP_IP is set from cmbIP.Text before getDomains runs. The port text goes into three request URLs: the domain list under /mgmt/domains/config/, the per-domain CryptoCertificate config, and the per-domain actionqueue request. The validation at the start of the main handler returns early if cmbIP.Text is empty, and also if cmbPort.Text is empty when basic auth is off. The designer declares both fields as TextBox, so the "cmb" prefix is simply wrong. It probably dates from an earlier control type. The mismatch stands out next to cmbCertificates, which really is a ComboBox.

I'll rename them to txtIP and txtPort. That matches the existing txtUsername and txtPassword, which sit in the same layout. A smaller choice would be to change only the Name property and keep the field identifiers, but the tests look controls up by string. Keeping the field and Name in sync avoids a second, hidden mismatch. Nothing changes in behaviour. The URLs, the empty-string guards and the basicAuth branching all stay as they are, with only the identifier swapped.

In the designer I have to update the field declarations, the instantiation, the property block along with its comment header, the Name strings, and the Controls.Add calls. Location, Size, TabIndex and BackColor stay the same so the layout doesn't shift. In the test helper that builds a Form1, the Get<TextBox> lookups change from "cmbIP"/"cmbPort" to "txtIP"/"txtPort". Those lookups are string-based, so a missed rename won't fail the build. It will only fail when the test runs, which makes them the easiest place to slip. I should also search the project for any remaining "cmbIP" or "cmbPort" text, including resource files and other tests.

The existing tests should pin this down. Setting host and port through the new names must still make the form reach the appliance. An empty host, or an empty port with basic auth off, must still do nothing. A test that looks up either old name should now fail to find a control. That confirms no stray reference to the old names is left.